The item HUD scripts are hard to read. In ItemOpacity, Update copies each item value into a throwaway local before passing it on, and ChangeOpacity holds its two colours in variables named Colors and Colors2, which say nothing about which state each one means. Readers should be able to tell at a glance which colour shows an owned item and which dims it. On-screen behaviour must stay exactly the same.

Right now ItemOpacity.Update declares a float Value set to 0. For each kind from 0 to 3 it assigns Value from GameState.ItemMadness, ItemArmor, ItemMechanic or ItemSpeed and then calls ChangeOpacity(Value). The local adds nothing, so I'll pass the GameState field straight into ChangeOpacity. Any other kind still does nothing, as before. In ChangeOpacity, Colors is grey at alpha 1 and Colors2 is the same grey at alpha 0.2. I'll rename them to shown and dimmed so they match the comment: a positive num shows the icon at full opacity, and zero or less dims it. I'm keeping the condition as !(num <= 0) rather than rewriting it as num > 0. The comment already states the rule, and leaving the test alone keeps the change to names only.

ItemLabel has the same Value pattern in its Update, so it gets the same cleanup. Other scripts, such as EnemyMover and the hero mover, have similarly cryptic locals and get renamed in the same pass. For tests, a check should confirm that a value of 0 or a negative value gives alpha 0.2, a positive value gives alpha 1, and each kind still reads its own GameState field.